The storm-sewer pond route test has to patch its model before it can run. It loads a separate pond schema file and copies the pond outlet data type field from another element type onto the pond outlet structure. Those fields should come with the storm-sewer model's own schema, so the test builds the pond directly, the way the engines see it.

The test model helper has a ShareField method. Inside a schema edit, it takes the field type an alternative already has for other element types and adds it to a given domain element type. Its one caller I know of is the storm-sewer pond route test, which uses it to give PondOutletStructure the Physical alternative's PondOutletDataType field, right after it loads StormSewerPondSchema.txt through AddSchema. Both steps exist because the model's schema lacked the composite outlet structure, the elevation-volume table, infiltration and the outlet kind. Once 139's schema carries those fields, the test can drop both calls. I'll update its summary to say where the fields come from.

ShareField then has no purpose. Keeping it would invite tests to edit the schema at run time and hide schema gaps, so I'll delete it. I still need to search for any other callers first. The pond test should still show attenuation, with its Set calls on VolumeType and PondInfiltrationMethod resolving against the built-in schema. That pins down that the schema supplies these fields.